The sale order loading code keeps the fetched order row in a local variable called `bobby`. The name says nothing about what it holds, which makes the loading path harder to read and review. It is used for the change-counter check, for reading the terms id and for building the order. Give it a descriptive name. Behaviour must not change.

The method queries the sale order row with `SaleOrder_Select` and takes the first result as a dynamic. It returns null if there is none. It then reads `ChangeCtr` as bytes and converts it with `ToUlong()` to look up a cached `SaleOrder` under that counter. If there is no cached copy, it reads `TermsId` from the same row to fetch the terms and passes the row to `SaleOrder.CreateFromDynamic`. All of that hangs off a variable named `bobby`. The name is unclear and does not say that it holds the raw database record. I'll rename it to `record`, which says what it is and fits alongside `terms`, `orderLines` and `result`. A longer name like `saleOrderRow` would also work. `record` is enough inside a method this short, and it avoids a clash with the `result` variable that holds the built object.

This is a local rename only, so every use in the method has to change together. That covers the null check, the `ChangeCtr` read, the `TermsId` read and the `CreateFromDynamic` call. Missing one would not compile, because `bobby` would no longer exist, so the compiler catches any slip. Nothing outside the method refers to the local, so no other file needs touching. Behaviour stays identical. Existing tests for loading a sale order cover it: a missing id returns null, a matching change counter returns the cached instance, and otherwise the built order has its lines and terms. No new test is needed.